When stored procedures are created, the read-navigator procedure name is never recorded. The check compares against the wrong value and then stores the procedure's full text rather than its name, so later calls use a bad name. Also, when database creation fails, a stale connection string is still passed back to callers.

In the loop that creates stored procedures, a successful run is meant to record the read-navigator procedure's name in SP_READNAVIGATOR. The current test compares storedProcList[i] with SP_READNAVIGATOR, which holds a base name and probably never equals a whole list entry. When the test does match, it assigns storedProcText, the full procedure body, not its name. Either way, code that later calls SP_READNAVIGATOR gets the wrong value. The created name carries a suffix, so I will test whether storedProcName starts with gData.SP_READNAVIGATOR_NAME followed by "_", and store storedProcName. I use the fixed base constant rather than the mutable field so the test stays stable after the field is overwritten.

In the failure branch that logs the message about matching values when creating the database, connString is left holding whatever it had. I will clear it to "" after logging so callers can tell that setup failed. It is worth checking how callers treat an empty string. A test should pin that SP_READNAVIGATOR ends up as a suffixed name and never as SQL text, and that connString is empty after the failure path.